The mod's grenades have no Halo-style blast yet. Damage needs to be full near the centre, fall off towards the edge, and stop entirely past it. An enemy should take the hit once, not once per limb, and only when the blast can actually reach it rather than through a wall. Weak locks nearby should still break.

The Plasma Grenade should also look like its own weapon when it goes off. It should have the same bang as the frag but a flash in the plasma's colour. The Frag Grenade should keep exactly the explosion it has now.

Today the explosion helper has a single Show(position) that plays the frag effect, which logs a warning if the effect is unavailable. The existing AreaDamage overload takes one radius and one damage figure and ends by passing both to LockDamage.Radius. That fits a simple blast, but not the Halo numbers I am working from. Those need an inner radius of full damage, a linear falloff to an edge share at an outer radius, and nothing beyond. The grenade flight code now works in those terms, with BlastInnerRadius and BlastOuterRadius, so the damage side has to accept two radii and an edge share.

I will add a second AreaDamage.Apply rather than reshape the existing overload, so its current callers keep their behaviour.

The new version gathers colliders with Physics.OverlapSphere on MASK_ENEMY_DAMAGABLE out to the outer radius. It skips anything without a Dam_EnemyDamageLimb, without an owner, or whose owner is dead. It keeps one entry per enemy, keyed by the agent's Pointer and holding the limb whose ClosestPoint lies nearest the centre, so a many-limbed enemy is damaged once. Line of sight is a Linecast against MASK_WORLD from a point raised 0.2 m above the centre, so a grenade resting on the floor is not blocked by that floor.

The share is 1 within the inner radius and otherwise lerps towards edgeShare. The divisor goes through Mathf.Max with a tiny floor, so equal radii cannot divide by zero. When the closest point sits on the centre, the hit direction falls back to up instead of normalising a zero vector. Locks still receive LockDamage.Radius at the outer radius with full damage.

For the visuals, a Show overload by grenade kind forwards the frag to the existing effect untouched. The plasma posts FRAGGRENADEEXPLODE through CellSound and spawns a BurstFlash slightly above the point, in HaloGrenade.FlashColor(kind). That relies on HaloGrenade providing FlashColor, alongside the GlowMaterial that the model builder now uses for the plasma sphere, which I still need to confirm. The grenade callers need to switch to these overloads.

Tests should pin down the falloff: full damage at and inside the inner radius, exactly edgeShare at the outer radius, and none beyond it. They should also check that an enemy with several limbs in range is hit once, that a wall between blast and enemy blocks the damage, and that a frag's explosion is unchanged.